Installed library packs are sometimes missing from the size, image and template lists. A stored file path only counts when it contains "\<key>\<prefix>" with exact case and backslashes. Paths with forward slashes, or a folder whose case differs from the update key, should still match.

Right now the loop over an update key's values adds a name to the package only when name.Contains finds the exact text "\" + subkey + "\" + Prefix. Contains is ordinal and case-sensitive, and it only recognises backslashes. The key names and file paths are stored by the system, which is probably not careful about case or separators, so "...\testpack\SZ-Square.xml" under key "TestPack", or a path written with '/', drops out of the list. I normalise the name by replacing '/' with '\' and then use IndexOf with StringComparison.OrdinalIgnoreCase. Normalising the path once is simpler than building one pattern for each separator. I also widen the comment above the check so it gives both rules.

The rule that the prefix must directly follow the key folder stays as it is. So a value like Name pointing at "SZ-NotAFile.xml" still matches if its path fits that pattern, and any other filtering that excludes it has to happen elsewhere. A test should pin down several things. A mixed-case key still matches. A forward-slash path still matches. The separate IMG- and SZ- sets each stay limited to their own prefix.